Every caller of the log context factory has to pass the operation name as a string literal, usually the name of the calling method. That repetition is noisy and the strings drift out of sync when methods get renamed. Callers should be able to omit the name and have the calling member's name recorded automatically.

Today both ILogContextFactory.Create and its LogContextFactory implementation require an explicit operationName string, which is then handed to the new LogContext together with the shared _logger. Call sites most likely just repeat their own method name by hand. The compiler can supply that through CallerMemberName, so I'll mark the parameter with it and give it a default of "". That requires importing System.Runtime.CompilerServices. I'm keeping a parameter rather than dropping it, so callers that need a custom label can still pass one and existing explicit calls keep compiling unchanged.

The attribute and default have to appear on the interface as well as on the class. The value is filled in from the declaration the compiler binds to, so calls through ILogContextFactory only pick it up if the interface declares it. One edge case: inside a lambda or local function, the name filled in is that of the enclosing member, not the lambda. A test should check that calling Create() with no argument yields a LogContext named after the test method, and that an explicit name still wins. Call sites can probably be simplified afterwards, but that needs a look.